The host's command set has no way to switch scenes. A user driving the game through the host can click, drag, type, show popups and so on, but cannot jump to a named level. They must navigate there by hand. Add a command that loads a level by name.

Host parses the user's typed line into words and dispatches on the first word. Each command that acts on the game calls the relevant Unity or GUI API, then calls Engine.Frame() and returns true. The popup branch, for example, parses words[1] into a PopupKind, shows it, and advances a frame. Nothing here reaches scene loading, so the only way to reach a level is through scripted clicks.

I'll add a "load" branch beside popup, guarded the same way with words.Length > 1. It calls Application.LoadLevel with words[1] as the scene name and then runs Engine.Frame(). The call to LoadLevel probably finishes the switch on the next frame, so that frame is needed before later commands see the new scene. A bad name is an edge case that still needs a look. The class summary lists the commands, so it should gain "load", and the README probably needs the same. A test should load a known level and check that it is active afterwards. It should also confirm that a bare "load" with no name falls through unhandled.